The status printout's "pending" line is hard to read when no head, torso or legs is pending: the empty slot prints as nothing, leaving blank gaps. Each empty slot should show a clear placeholder so the line always has one readable word per slot.

In Status, the pending line interpolates resources.pendingHead, pendingTorso and pendingLegs directly. When one is null, string interpolation renders it as an empty string. The output then reads like "pending head torso legs " with doubled spaces and missing words. Anyone reading or splitting that line by words loses track of which value belongs to which slot. The types are nullable Creature values, probably an enum such as skeleton or werewolf.

I'll add a small Name helper beside At and Number. It returns the creature's ToString, or "-" when the value is null. A helper keeps the format string readable and can be reused. It works whether Creature is a nullable enum or a class. The stack line prints plain counts and does not need this. A test should check that a fresh state prints "pending head - torso - legs -", and that a pending part prints its creature name in the right slot.